In the add-dongle dialog, when starting dongle discovery throws or times out, the user is told the dongle is not available. They should see the discovery-failed message that the code's comment promises. The pairing-progress handling must also keep working with the ranging dongle pairing stages.

Right now the catch around starting discovery logs "Starting dongle discovery failed." and then sets `start` to `RangingDongleDiscoveryStart.NotAvailable`. The comment says a failed or timed-out request should fall to the default branch and show the discovery-failed message. `NotAvailable` probably has its own case in the following switch, though, so an exception looks to the user like a missing dongle. I will set `start` to `RangingDongleDiscoveryStart.Failed` rather than putting message logic inside the catch. That keeps the switch as the one place that maps a start result to a message. I still need to check that no case handles `Failed` explicitly, so that it really reaches the default branch.

The pairing handler switches on `RangingDonglePairStage`. Its cases need to be `Pending` and `Paired` in place of `ButtonPrompt` and `Completed`, probably to match how the shared contract names those stages now. The behaviour of each case stays as it is. `Pending` sets `IsWaitingForButton` and the formatted pairing message. `Paired` sets `OutcomeMessage` and moves `Step` to `AddDongleDeviceStep.Paired`. Tests should pin down three things. A throwing or timed-out discovery start should end on the discovery-failed message and not the not-available one. A `Pending` message should set the waiting flag. A `Paired` message should reach the paired step with the right display name in the message.